The lightsparamsUI node class, like its sibling node classes in Main, declares its serialization, element, name and smell metadata inline, and each class writes it in a different style. The metadata should be declared once, consistently, so classes neither disagree nor drift apart.

Today lightsparamsUI_Ispb2zzt4xaM223u82UgdZ carries four attributes directly on its declaration: Serializable, ElementAttribute (TracingId 53865u, DocumentId MT8lIaK8WtDNn8NeX9IMZU, PersistentId Ispb2zzt4xaM223u82UgdZ, Name "lightsparamsUI"), NameAttribute and SmellAttribute. The smell is written as a raw cast, (VL.Core.SymbolSmell)8, and it is unclear which member that is. Sibling classes such as TCEmiter, CamerasUI and GuiObjectParameter use named enum members, TCEmiter and CamerasUI use global:: prefixes, and some give TracingId without the u suffix. I am taking the attributes off these hand-written declarations, lightsparamsUI included. The class is already partial, so I can declare the metadata once in one consistent form in another partial part. If a second part also declared ElementAttribute, C# would probably report a duplicate attribute.

The move must keep every value exactly as it is. That means the same ids and name, and the enum member whose value is 8, which I still have to look up instead of guessing. TextureCreatorUI has to become partial for the same approach to work. A test should use reflection to check that lightsparamsUI_Ispb2zzt4xaM223u82UgdZ still carries Serializable and exactly one ElementAttribute with these values. It should also confirm the smell value has not changed.